This form leaks resources and holds stale state across company switches. When it is disposed, it stays subscribed to the company-closed event, so a disposed form can still be called when a company is closed. Cached child controls that were created but are not currently shown are never disposed. A throwaway calculation business object is created to load an employee's calculations and never released. The cached employee business object keeps pointing at the company that was open when it was first used, even after another company is opened. All of these should be cleaned up correctly, and the comments should say what actually happens.

Right now the constructor subscribes OnInicializouEmpresa and OnFechouEmpresa to RadarInstance, but Dispose only detaches InicializouEmpresa. The comment there even admits this. So after disposal the FechouEmpresa handler stays attached. It probably keeps the form alive and lets it run on a dead instance. I'll detach FechouEmpresa next to the existing detach and fix the comment to say both are detached.

The controlesCriados Hashtable caches child controls. Only the one currently shown is in Controls, and WinForms disposes that one with the form. The others are orphans. Before Dispose nulls the cache, I'll loop over controlesCriados.Values and dispose every control that Controls does not contain. I check Contains so the visible control is not disposed twice. Clearing Controls first would also work but would change the teardown order more than needed.

In the calculation lookup, `new CalculoBiz().Busca(filtro)` discards an IDisposable. The same class is disposed explicitly elsewhere (calculoBiz.Dispose() in the company-open path), so I'll wrap it in a using block. The sort and display that follow stay as they are.

For FuncionarioBiz, the lazy property builds the object for whichever company is open and never resets it. In the company-initialisation path I'll set funcionarioBiz to null right after calculoBiz is disposed, so the next access rebuilds it for the new company. I'm only nulling it, not disposing it, because the existing doc comment says Dispose does not release it. Whether FuncionarioBiz is even disposable still needs a look. I'll update that doc comment to say the object lives until another company is opened.

Tests should check four things. After Dispose, raising FechouEmpresa does not reach the form. Hidden cached controls end up disposed. The shown control is not disposed twice. After a second company is opened, FuncionarioBiz returns a new instance.